Adding several books at once to a library stalls after the first one: only the first queued file is processed and the rest stay pending. Adding a file that is already in the app folder also tries to copy it onto itself. Removing the last book from a secondary library also wipes every stored book record. All of this should behave correctly.

StartAddBook takes BooksToAdded[0], builds a destination path under App.CarpetaApp from the file name, copies the file there, removes it from the queue and calls AddBookRecord. When the new book view model arrives in the handler that adds it to LibraryBooks and calls NoFiltering, nothing starts the next queued item, so the queue stops after one book. I'll have that handler call StartAddBook again when BooksToAdded still has entries. That chains each book off the completion of the previous one instead of looping up front, which fits the asynchronous record creation. The copy should run only when the source path differs from the destination, since a file already sitting in the app folder would otherwise be copied onto itself. The comparison is a plain string equality, so paths that differ only in case or form will still be copied.

In the delete path, the code calls BorrarTodos<Libro> whenever LibraryBooks.Count reaches zero. But LibraryBooks reflects the current library, so emptying a secondary library deletes every Libro row. I'll require that the current library is the one returned by GetPrimaryLibrary before doing the bulk delete. Otherwise only the row for that record goes. The check relies on the two calls returning the same object, which still needs a look. Tests should pin down three things: that queuing three books adds all three, that a same-path file is not copied, and that emptying a non-primary library keeps other libraries' rows.